The floating add button on the sets list reappears whenever the user scrolls to the bottom, even when the workout is read-only. Tapping it there implies that sets can be added to a workout that should not change. In read-only mode the button should stay hidden at the bottom of the list too.

Inside the scroll handler, the add button's visibility depends only on position. When the first visible index plus the visible item count reaches or passes listSets.ItemCount, btnAdd.IsVisible is set to true. Otherwise it is set to false. Nothing in that branch looks at whether the workout can be edited, so a read-only workout gets the button back as soon as the last row comes into view.

The fix is to keep the same position check but assign !vm.IsReadOnly instead of true in that branch. The else branch still hides the button. I could put IsReadOnly into the outer condition instead, but assigning the negation keeps the existing structure and stays readable. I'm assuming vm is the page's view model and that it exposes IsReadOnly. Other places that set btnAdd.IsVisible, such as initial load or a mode change, probably need the same check, and I need to look at those.

A test should cover a read-only workout scrolled to the end with the button staying hidden, and an editable workout still showing it at the end.